The VAT totals step pops up a warning whenever the electronic filing file's tax-invoice sales amount differs from the sales supply value summed from the purchase/sales ledger, naming the worker. The totals are computed from the ledger anyway, so this dialog only interrupts the run, and it can stall batch processing. Drop the comparison and its dialog, and update the doc comment so it describes what the method actually uses.

Right now calcVatData reads the ledger copy made by saveAsExcelFileEtcPkg, skipping the first two marker rows. It builds the eight sums, setting sums[0] and sums[4] from the buyer and seller counts. It then parses totalSales with commas stripped. If that parse succeeds and the value differs from sums[6], it shows a MessageBox with both amounts and the worker name ceoNm. That is the only place either parameter matters. The returned period and compressed totals come entirely from the ledger, so the check adds nothing to the result. A modal box in the middle of the loop blocks the run, and the caller probably now gathers results for several filings into a multi-result form.

I'll remove the parse and the dialog and leave the rest of the calculation and the sumText formatting alone. I'll keep the signature so callers don't break, and reword the summary to say that the header's sales amount and worker name are not used. A test should confirm that mismatched or unparseable totalSales values produce no dialog and leave the returned string unchanged.